The job editor's side summary does not follow the user's edits. When the user changes the job name or switches setup tabs, the panel should show the current state. That means the selected source roots and excluded folders, a prompt when nothing is selected, the destination name and path, the job icon, and the schedule, retention and file-size settings. The Next button should appear only before the last tab. If a number field holds something invalid, the editor should show a hint instead of failing. Without this, users cannot confirm what a job will back up before saving it.

`Name_Changed` and `Tab_Changed` already call `RefreshSummary` once `ready` is set. The view also computes `FolderName` and `Destination` from the job name, `suffix`, `connectionId` and `targetParent`. What is missing is the single routine that turns the editor's state into what the summary shows. I will write it as one method that reads everything fresh each time, so the name handler, the tab handler and probably the source tree's `SelectionEdited` and the options view's `Edited` event can all call it. I'll check how those last two are wired. It returns early when the view is not `ready` or is `detached`, so it never writes into a view that is half built or already closed.

For sources, I reassign `ItemsSource` from `SourceTree.IncludedPaths` and `ExcludedPaths`. Those return fresh copies, so reassignment is enough and I don't need observable collections or bindings. The excluded panel collapses when that list is empty. With zero selected roots the summary asks for a source, and an empty `targetName` asks for a destination. Retention in "legacy" mode reads "Keep every version" rather than listing counts. A `MaximumFileBytes` of 0 means no limit; otherwise I format it with `MainWindow.Bytes`.

`Options.ReadSchedule` and `ReadRetention` parse user text, and the text can be anything. I catch `ArgumentException`, `FormatException`, `OverflowException` and `IOException`, and put a hint in `ScheduleSummary` instead of letting a keystroke crash the editor. Narrowing the catch to those types keeps real bugs visible. When the hint shows, the rules and size lines keep their last text, which is acceptable. `NextButton` is visible while `SetupTabs.SelectedIndex` is below 2. A test worth pinning: bad numeric input leaves the editor standing with the hint shown, and an empty selection shows the source prompt.